The embedded project wizard's shared state and project-type definitions are being moved into a portable embedded wizard namespace and given clearer names. Once that happens, this wizard code no longer builds: it still uses the old names for the CMake project-system switch and for the "new executable" project type. It also spells out the project-type enum with its old full namespace. The wizard must keep its behaviour exactly: CMake-based projects still go to a settings file with no VS project, and new ELF and static-library projects still get MSBuild settings and no Makefile.

Right now this file reads `wizardState.UseCMakeProjectSystem` to decide whether to skip creating a VS project and write settings into a .vgdbcmake file instead. It compares `state.ProjectType` against `EmbeddedProjectType.NewExecutable` in two places. The first decides whether to pull in the selected sample. The second decides whether MSBuild makes its own build settings, in which case no Makefile is written. In the type-page export it also refers to `VisualGDB.Wizard.Embedded.EmbeddedProjectType.Imported3rdParty` with the full namespace, which ties it to where the enum used to live.

The state model is being reworked so it can be shared with other wizards. The CubeMX wizard, for example, now passes `state.ProjectTemplate` to the debug page and writes `state.SelectedDebugMethod`. Because of that rework, the property here is now `CMakeProjectSystemEnabled` and the enum member is `NewELF`. I'm adding a using for `VisualGDB.Wizard.Portable.Embedded`, since the renamed types probably live there now. That is also why I'm cutting the qualified enum reference down to plain `EmbeddedProjectType`. If the enum has left `VisualGDB.Wizard.Embedded`, the long form would fail to resolve. I could alias the old names or keep a forwarding member, but that would leave two spellings of the same concept in use. A straight rename at each use keeps things simpler.

This is meant to be a pure rename, so the conditions must keep the same meaning. The sample-loading branch and the no-Makefile branch should still cover the same project types as before: the new ELF and static-library types, plus, for the Makefile check, Imported3rdParty, ImportIntoNewMakefile and FromTemplate. The CMake early path should still trigger on the same flag. I need to check that `NewELF` takes the place of `NewExecutable` one to one and is not a narrower case. I also need to check that nothing else in this file still uses the old names. Other wizards and any serialized project-type values probably need the same look, because a renamed enum member may change stored strings.

A test should create an embedded project with the CMake project system turned on and confirm that no VS project comes back. It should create a new ELF project and confirm that no Makefile is written and the sample is applied. It should also import a 3rd-party project with the move option on and confirm that the project directory still follows the original project file.